The extended-properties view for data spaces lists properties that belong to other kinds of objects whose ids happen to match a filegroup's id. The table column grid reports identity seed and increment wrongly. Both should show only correct, matching values.

The DATASPACE template joins sys.extended_properties to sys.data_spaces on major_id alone, filtering only on DSP.type_desc and the property name. major_id means different things for different property classes, so a table or column property can match a filegroup's data_space_id and appear as a filegroup property. Adding a check that SEP.class_desc is N'DATASPACE' fixes that, and the summary comment should mention the new restriction. In the Tables query, IDENT_SEED and IDENT_INCR are given cols.object_id, but these functions expect a table name string. The integer probably converts to text that names no table, so ISNULL quietly returns 1 and every identity shows as (1,1). Passing QUOTENAME of the schema name, a dot, and QUOTENAME of t.name handles odd names and non-dbo schemas.

The tests should pin both fixes without needing a server. GetExtendedPropertiesTemplate("DATASPACE", "x") should contain the class_desc filter, and SyncObjectFactory()["Tables"].Query should no longer contain "(cols.object_id)". The description-editor test I am touching is named for returning the new text. Its new name should say the form stays open when the save fails, which fits a closed-server connection string. Its body still needs a look against that name.